Deleting a purchase invoice currently gets rid of it outright, so its history and the audit trail of what was bought are lost. Deleted purchase invoices should be archived instead, kept out of normal use but still recoverable, the same way other deletable records are handled.

PurchaseInvoice derives from AuditableEntity today, so a delete probably goes straight through as a hard delete. That loses the invoice header together with its lines, the tax basis, the recoverable tax and the amount capitalised into inventory cost, and the supplier VAT snapshot. For purchasing records that people need to look back on, that is the wrong behaviour. The domain already has a SoftDeletableEntity base, so the cleanest fix is to derive from that instead. A separate status flag on the invoice would duplicate what the base already provides, and it would probably miss whatever global filtering exists for soft-deleted rows. I'll also update the file header comment to say deleted invoices are archived.

Other pieces need a look. The persistence mapping and the query filter for soft-deleted entities probably need this type registered. A migration for the new columns is likely needed too. The delete path in the service layer should set the archive marker rather than remove the row. I also need to decide what happens to an invoice's lines and its stock effects when it is archived. Tests should pin down three things: deleting an invoice leaves the row in place and marked deleted, default queries exclude it, and invoice-number uniqueness still behaves sensibly for archived invoices.